In the moving gimmick's particle handling, the splat effect never has its emission toggled. When the gimmick starts, the smoke effect is enabled twice and the splat is left alone. When it ends, only the smoke is switched off, so the splat's emission state is never cleared. Both effects should turn on and off together with the shuriken trails.

In the start routine, both m_SmokeEffect and m_SplatEffect get Play(). After that, m_SmokeEffect.enableEmission is set to true on two lines in a row, and the splat's emission is never touched. EndPartile has the same duplication with false. The two trail particles are each handled once, so the second smoke line is clearly a copy-paste slip that was meant to target m_SplatEffect. As a result, the splat's emission stays in whatever state it was last in. At the end, that probably means it keeps emitting after the gimmick stops.

The fix is to point the second line in each method at m_SplatEffect. That matches the pattern the trails already follow. The other files in this changeset may have the same duplicated line and still need a look. A test, or a manual check in play mode, should confirm that the splat's emission is true after start, false after EndPartile, and that smoke and trails behave as before.